When a CSV code is looked up, a 14-character code starting with "T" is prefetched as a TSA row, while Csv.Load treats every 14-character code as Portafirmas. The prefetched row then doesn't match what Load expects. The sharding query chosen in the constructor is also never kept on the object. Both should stay consistent with Load.

The constructor works out consultaSharding, taking it from contextoOrigen.ConsultaSharding when an origin context is given. It uses that value to pick the context, but never stores it in _ConsultaSharding. Anything on the object that reads the field later probably sees no value instead of the one actually used, so I will assign it right after the null check on codigoCsv. The prefetch block accepts codes of 14 or 15 characters that start with "P" or "T". It then chooses Portafirmas only by the leading "P". A 14-character "T" code therefore goes to the other branch. That disagrees with Csv.Load, which treats any 14-character code as Portafirmas. The prefetched _DataRow and _DataRowCsv would then be the wrong kind, or would be looked up again.

I will widen the Portafirmas test to include length 14 rather than restructure the block, and note in the comment that this mirrors Csv.Load. A test should check that a 14-character "T" code prefetches through GetPortafirmasDataRow, that a 15-character "T" code still takes the TSA path, and that _ConsultaSharding ends up holding the value inherited from the origin context.